Once a watch point detects tampering, every later check run fetches it again and bumps its tamper count and last-tamper date. One incident is recorded many times. A tampered point should be recorded once, then stay flagged and counted until the user resumes watching it.

Right now the loop over tp.WatchPointList treats every point the same way. It fetches the content, sets CurrentContent, increments WatchCounter, and on a failed CheckMatch it increments tampered and TamperCounter and resets LastTamperDate to now. A change that was seen once gets counted again on every run, and the date moves forward. The cause is that the loop ignores the point's Status. I'll gate the check on WatchStatus.Watching, so only live points are fetched and checked. I'll then count any point whose Status is WatchStatus.Suspend, so a point checked this run that flips to Suspend is counted along with ones suspended earlier.

This means CheckMatch, or something it calls, has to take over setting Status to Suspend and updating CurrentContent, WatchCounter, TamperCounter and LastTamperDate. That code still needs a look, and so does the user action that puts a point back to Watching. A test should run two checks on one tampered point and confirm that TamperCounter rises only once while tampered stays at one for both runs.